The ANSI_WARNINGS OFF / ARITHABORT OFF preprocess rule keeps a set of numeric literal kinds that names kinds the syntax tree no longer defines, so it fails to build. Every numeric literal the parser produces, integers included, should still count as numeric.

Today `NumericLiteralKinds` lists one literal kind per SQL numeric type: `TinyInt`, `SmallInt`, `BigInt`, `SqlMoney`, `SmallMoney`, `SqlDecimal`, `SqlReal` and `SqlFloat`, next to `Decimal`, `Float`, `Int`, `Numeric`, `Real` and `Double`. The `LiteralKind` enum no longer models literals that way. Tiny, small and big integers all come out as `Integer`. Money and SQL decimals come out as `Decimal`, and SQL real and float come out as `Real`. The rules that sit beside this one are moving to the same coarser kinds. So the per-type entries have to go.

I replace them with a single `Integer` entry. I keep `Decimal`, `Float`, `Int`, `Numeric`, `Real` and `Double`, and the compiler will tell me if any of those are gone too. I will add a short comment giving the mapping, so nobody adds per-type kinds back. I am not adding a money-specific entry, because money folds into `Decimal`. `MaximumProvableDigits` stays at 9. A test should check that an integer literal, a money literal and a float-style literal are each treated as numeric by this rule. It should also check that a string literal is not.